A DPath can only be cut into a dotted prefix string today. Callers that need the tail of a path as a path, to count it, index into it or cut it further, cannot get it, and they have to pre-join text by hand to build a child name. They need both operations on the path itself.

Right now SubPath takes a DPath and a start index and returns a string: the components from nStart on, each with a trailing dot, so "Dev.Sub" from 1 gives "Sub." and from 2 gives "". That mixes two jobs, slicing and name building. Once the result is a string, the caller loses the components and cannot ask how many there are or look at one. I'll have SubPath return a new DPath built from the components that remain after skipping. I'll add NumComponents and an indexer over _components. The old dotted join moves into operator +(DPath, string), which appends each component with a dot and then the name, so the empty path plus "P" gives just "P".

Every caller of SubPath currently concatenates the returned string with a name. Each one has to change to SubPath(path, n) + name, which keeps the same text. A test should cover this: slicing at the full length yields zero components, and + on that empty path returns the bare name with no leading dot.